Test engines are currently built without the run gate the app applies, so tests never see the engine allowed or refused the way a real install is. The shared test helper should gate its engine exactly as the app does, so tests reflect real behaviour.

Today TestEnv.NewEngine creates a fresh data folder and backup root, builds an Engine over a new Db, sets the keyring and the BackupRoot setting, and leaves Allowed as it is. Whatever default Engine carries for Allowed is what every test runs under, which probably differs from how the app sets it up. The retention test in RulesTests shows the gap: it switches Allowed to refuse, checks that RunNow reports "locked" and that ApplyRetention deletes nothing, then hands back a hard-coded always-true gate rather than the gate the app would really use.

I want NewEngine to create a MintClient on Paths.LicenceDir and set Allowed to report whatever a fresh Load of that client says about CanRun. Asking on each call, instead of capturing one result up front, keeps the test gate matching the app's. Since NewDataDir runs first, each engine should start with a new trial, so ordinary tests still run. RulesTests then has to save the engine's original Allowed before locking it and put that back afterwards, instead of substituting its own always-true gate. A test should pin down that a new engine is allowed to run, and that after the gate is restored, retention deletes the old run again.